When every fact in a presentation role sits inside tuples, the renderer drops that role, so the tuple data never shows up. Such roles should be kept, with one row per tuple and each tuple child's fact listed under its href. Examples are a "Directors" role holding only director-name tuples. The tiny test taxonomy should gain such a role so this behaviour is covered.

Right now the renderer only keeps a role when the blank-stripped text table still has more than one column. A role whose facts are all tuple children leaves that table with just its label column, so the role is thrown away even when the tuple DataSet has rows. I'll keep the role whenever any table in ds has rows as well. For that to produce useful output, the tuple tables and their columns need stable keys. So the TupleChildData built in the loader gets an Href: the tuple's is file name plus "#" plus id, and each child's comes from GetHrefByPrefixName. That is probably the same form the instance's tuples resolve to, so facts can be matched.

Adding the Directors role to the tiny fixture pushes the presentation link count in this test from 2 to 3. The role-listing test then needs the Directors URI added to its expected list. A rendering test should check that the Directors role exists and that its DsTuple table "tiny.xsd#tiny_DirectorsTuple" has exactly one row. That row's "tiny.xsd#tiny_DirectorName" cell should be "Tan Ah Kow|".